The shared helper class `ZALLENEXToolBox` has misspelled public names: `SerializeToJsonWhitoutNulls`, `ConcatRequieredFieldsForMessange`, and a `requieredFields` parameter. The same misspellings have spread to callers across the codebase. The names should be spelled correctly so the code is easier to read, search and extend. Behaviour must stay exactly the same.

`SerializeToJsonWhitoutNulls` wraps `JsonConvert.SerializeObject` with `NullValueHandling.Ignore`. `ConcatRequieredFieldsForMessange` returns null for an empty list. Otherwise it joins all but the last field with ", " and appends `GeneralString.LabelAnd` and the last field, then formats the result into `GeneralString.LabelFeedbackRequiredFields`. Both bodies are fine; only the spelling is wrong. I am renaming the methods and the parameter in place instead of adding correctly spelled aliases beside the old names. Keeping both spellings would preserve the confusion.

A rename breaks every caller, so each call site needs updating. Some callers use the extension-method form, like `note.SerializeToJsonWithoutNulls()`, and others call it statically through `ZALLENEXToolBox`. That covers the company/location validators, the contact validator, and the serialization call sites in the project, company-group and invitation code. In the same pass I will clean up nearby misspelled locals and the `isPrecualRecipient` parameter. I still need to search the whole solution for any remaining old spellings. No new test is needed beyond the build passing, but a check would be useful: zero, one, two and three fields should produce null, then "A", "A and B" and "A, B and C" formatted into `GeneralString.LabelFeedbackRequiredFields`.